The main window's panels can't be exercised by an automated test without a person answering Windows dialogs. Adding a folder to the data explorer only works through the folder-browser dialog, so a test cannot register a prepared folder and check the tree that results. The creation and edit date nodes in the recent-projects tree also keep only a "dd/MM/yy" string, so opening one in the calendar depends on culture and drops the century. Folder registration should be reachable with a given path, and date nodes should carry the actual date, so the panels can be tested end to end.

Today btBuscarDat_Click does everything inline. It shows fbdBuscaDirs, and if the user confirms, it reads TOTAL from the CAPRASIG/DIR_LOC settings. It then walks UBI1 through UBI<TOTAL>, comparing each entry to the selected path with UCase, and warns with PrinDirExiste if the path is already there. Otherwise it writes the path as UBI<TOTAL+1>, bumps TOTAL and calls CrearArbolDatos. An empty path skips the save but the tree is still rebuilt. All of that sits behind a modal dialog, which a test thread cannot answer in a useful way. The test helper can close a modal window, but it cannot pick a folder in the shell's browser.

I'll move the body into a public RegistrarCarpeta(Carpeta) and have the click handler call it only on OK. I'm not faking the dialog or poking the registry from the test. Those routes would skip the duplicate check and the rebuild, and those are exactly what a test should cover. The behaviour stays the same: the check still ignores case, the ":" default for a missing UBI entry still never matches a real path, an empty string still skips the save but rebuilds the tree, and the duplicate warning still exits before any rebuild. The duplicate case still opens a message box, which the test can answer because it is a plain MessageBoxForm. The same split is happening in the attribute-table exports, where GuardarShape and ExportarTabla take the file name instead of reading sfdSaveFile, so all the panels follow one pattern.

In CrearArbolProyectos the node name comes from Mid(clp.Archivo, InStrRev(clp.Archivo, "\") + 1). That only splits on a backslash. The project already has NombreFILE for this, and I'd rather use the shared helper than keep a second, narrower copy. The same round of work stops upper-casing project paths in the PROYECTOS list, because an upper-cased name points at no file where names are case-sensitive. That hints the code is expected to run where separators may not be "\". I still need a look at how NombreFILE splits paths to confirm it covers that.

The CRE and EDI nodes set Tag to Format(f, "dd/MM/yy"). Whatever later opens the calendar from that node has to turn the string back into a date. That parse depends on the current culture's day/month order and on how a two-digit year is expanded, and the time is lost. Storing f itself as the Tag keeps the exact Date, while Text still shows the formatted date and time, so nothing visible changes.

That means every reader of those Tags must change too. The handler that reacts to a date node, probably the one that opens the calendar, likely converts Tag from a string now. It needs to take a Date, or at least not assume a string. I'll search for all uses of the Tag on nodes with ImageIndex 54 before switching, since other node kinds in the same tree may use Tag differently.

A test should register a temporary folder through RegistrarCarpeta and find it in twExpDatos. Registering it again with different casing should raise the message box and leave TOTAL unchanged. The DIR_LOC settings get captured up front so they can be restored afterwards. On the projects side, it should check that a saved project appears under its country with its bare file name, and that a date node's Tag is a Date equal to the file's stored creation or edit time.